In the resolution editor, the calculate step only checks that the width, height and frame-rate boxes are not empty. Text that is not a whole number, such as "59.94" or "192o", reaches int.Parse and throws instead of being refused. Calculate should reject such entries with a clear message that says whole numbers are needed, and it should not add any resolution.

Today the guard before the range checks tests txtH, txtV and txtF only against the empty string, using the non-short-circuiting |. Anything else goes on to the else-if branch, which calls int.Parse on txtH and txtV, so a typo in the width throws there. The existing comment even admits that int.Parse throws on non-numeric text. I plan to make the guard call int.TryParse on each box and negate the result. That one test covers both the empty box and the badly formed one, and once it passes, the later int.Parse calls cannot fail. I keep the | so every box is still evaluated, and I update the comment to match.

The message text should add "as whole numbers" so the user can tell why "59.94" is refused. The same pattern of an empty check followed by a Parse shows up in the aspect-ratio handlers and in the timing KeyUp handlers, so those move to TryParse in the same way. A test should type a fractional frame rate, invoke btnCalc_Click, and assert that exactly one message mentions whole numbers and that res_datas stays empty.